The design editor test fills in the .ace path by typing it straight into the text box. It never goes through the real flow, where the user picks a file in the MSTS folder. We want the test to exercise that pick, so the path handling behind it is actually covered.

In OntwerpTests, the test sets Editor.TextBox6.Text to a fixed "\trains\trainset\GTW_Arriva\ontwerp.ace". That skips the file dialog and whatever Button10 does with the picked file. The comment I'm adding says the path is chosen in the MSTS folder and kept from "trains" on. The trimming is the behaviour worth testing, and the current test never touches it. So I'll create an empty file at `ace` with File.WriteAllText, queue it on Editor.OpenFileDialog2 through Ui.KiesBestand, and press Ui.Klik(Editor.Button10). That way the editor fills TextBox6 itself.

The `ace` variable probably sits under MstsMap in the trainset folder, and that needs checking. Its directory must exist before the write. I also still need to confirm that the assertions on the saved design expect the trimmed form starting at "\trains". In the start tests, the plug-in folder is shared, so I'll clear it first and assert that ComboBox1 holds exactly "Startontwerp". Stray .best files from other tests then can't hide a regression.